The "create splitted files" button misbehaves across repeated clicks. After one click finds a setting or folder missing, every later click still reports it missing, even once it has been fixed, until the form is restarted. The button also shows "Files created successfully" when nothing was created because settings or folders were missing. Each click should judge the current state and report success only when files were actually made.

In the click handler, `flagAllFoldersExist`, `flagAllSettings`, `strMissingFolders` and `strMissingSettings` are instance fields. The handler only ever sets the flags to false and appends names such as "IMPORTPATH, " to the strings. Nothing sets them back, so one bad run poisons every later run and the missing list keeps growing. An existing comment already notes this. I will reset all four at the top of the `try`, before the settings query. That is simpler than turning them into locals, because other methods may read these fields, and I still need to check that. Resetting here also makes the comment stale, so I will remove it.

The success text in `lblMessage` is set after `conn.Close()`, outside the branches, so it overwrites whatever the missing-settings or missing-folders paths reported. I will move both variants, the company name and "All Distributors", into the success branch right after the "Ended" log entry. The failure paths then keep their own messages. Tests should click `btnCreateSplittedFiles` twice on one form and confirm the second click reflects the current state. They should also assert the exact label "Files created successfully for Alpha Traders" after a good run.